When I change a bar's standard, the per-shape inputs I typed under the previous standard still hang around. Switching back can restore inputs that belong to a different standard's codes, which leaves stale or wrong dimensions on the bar. Any real change of standard should start from fresh shape inputs.

Right now the Standard setter on the selected bar handles a few things. Moving to "Geometry only" from a SANS bar resets Shape to "Custom", sets ShapeCode to "UNVERIFIED" and clears the Dimensions. Moving to BS 8666:2020 maps the shape code to 00 or 99, and a straight bar gets a single bar length. The setter never touches shapeInputs, though. The summary that follows says the outgoing code's inputs are saved so that switching back restores them. That cache is probably keyed by shape code. Codes such as "00" or "99" can mean different things under different standards, so a cache entry saved under one standard can come back under another.

The fix is to clear shapeInputs at the top of the setter, before anything else runs, and only when selected.Standard actually differs from the new value. Re-assigning the same standard, which a UI binding can do, must leave the cache alone. Clearing in the shape-code setter instead would break the restore-on-switch-back behaviour within a single standard, which is intended. A test should check both cases: changing the standard empties the saved inputs, and setting the same standard again keeps them.